The K3 download classes for work orders, units, suppliers and shipping orders carry using directives left over from the older request and bus plumbing. That plumbing no longer applies now that download logic is moving into shared base controllers. Those stale imports should go, leaving each file depending only on what it uses.

This work-order download file imports namespaces it no longer relies on: K3.Common.EntityParts.WorkOrders, K3.Common.InfDataEntitys.WebServices.R3, K3.Controller.ErpCloudResquestProxy and EventMessages.Bus.AzureServiceBus. Shared controllers in the common layer now do the saving of intermediate-table data, job-time tracking and logging, so the proxy and service-bus references are probably dead here. A matching four-way cleanup applies to the unit download, and a three-way one (R3, proxy and service bus) to the supplier download. The shipping-order file only loses the EntityParts and R3 imports.

I am only dropping using directives and leaving the code itself alone. Before I drop each one, I still need to check that no type from that namespace appears anywhere in the file, including extension methods, since those fail in subtle ways. Common.Datas, Enums, Logs, K3.Controller, K3.Data and System.Linq stay. There is no behavior to test. The real check is that the project still builds cleanly with no unresolved-type errors.